The behavior setup code carries noise that makes it harder to read and maintain. There are redundant casts such as (bool)true on literals that already have that type, and scratch names like opacity_params2 or tmp that say nothing about what they hold. The code should read cleanly, with no change in behavior.

In KScrollableTexture's setup, the "Active" property is built with (bool)true as its default value. The literal is already a bool, so the cast does nothing. Other behaviors have the same noise. KSoundBehavior casts false to bool for "Loop" and "SetLoop", and wraps f * Time.deltaTime in a float cast even though the product is already float. KGifBehavior and KSpriteBehavior name their ChangeOpacity bound dictionaries opacity_params2 and opacityParams2, a numbered name that hides what the dictionary is for. KSpriteBehavior also has a comment admitting the name is misleading.

I'm dropping only the casts that are truly redundant. I'm keeping the (float)0 and (float).01 casts. Those literals would otherwise be typed int or double, and the boxed object type that KProperty stores probably matters where values are read back later. That needs a look before anyone touches them.

The renames are local, so nothing else has to change. A test should confirm that each property's default stays the same value and the same runtime type. For example, "Active" should still be a boxed bool set to true.